In the Trampoline and UnfreezeRotation scripts, the local flag that records whether the colliding object's tag is in the allowed list has an unclear name: "ShouldLetHimPass" in one, "DoesValidTag" in the other. The flag should be named consistently across these scripts so the tag-matching logic reads the same everywhere and is easier to maintain.

In Trampoline, the collision handler skips trigger colliders. It then loops over ValidTags and compares each entry with C.gameObject.tag. On a match it sets a boolean, stores the index in IndexOfValidTag and breaks. If the boolean is true, it fetches the Rigidbody. That boolean is called ShouldLetHimPass, which suggests passing through something rather than "the tag matched". UnfreezeRotation does the same kind of check over Tags with a flag called DoesValidTag. I'm renaming both to HasValidTag because it states exactly what the loop determines.

This is a pure rename of a local variable, so behaviour stays the same. The null check on ValidTags, the break on first match, the stored index and the Rigidbody lookup are untouched. I'm not pulling the loop into a shared helper for now. The two scripts differ slightly: one needs the matched index and null-checks its array, the other does neither. Other scripts with the same pattern probably deserve the same rename and still need a look. No new test is needed beyond confirming that the project compiles and that tagged objects still bounce and unfreeze.